When MaxAtomsPerBlock is left at zero, the caption segmenter derives its atom cap by assuming about one atom per two characters. With the default limits of 32 characters and 2 lines, that cap is 32. Text whose atoms use empty separators can legitimately fit more atoms than that in one block, and the cap then rejects blocks that would otherwise be valid. The derived cap should never be the reason a fitting block is refused.

Today EffectiveMaxAtomsPerBlock returns MaxAtomsPerBlock when it is positive. Otherwise it computes Math.Max(1, MaxLineCount * ((MaxLineLength + 1) / 2)), which is 2 × 16 = 32 under the defaults. That formula treats each atom as taking at least two characters, one for content and one for a separator. Separators can be empty, though, and then a single-character atom takes exactly one column. A line of 32 characters can then hold 32 atoms, and a two-line block up to 64. The halved cap makes DpCaptionSegmenter cut such blocks early, even though every length limit is met.

I'm changing the fallback to MaxLineCount * MaxLineLength, which is one atom per character and 64 under the defaults. I'm keeping the per-block atom cap rather than removing it, because it still bounds the DP state space and the real-time cost. I'm also keeping the Math.Max(1, …) floor, so zero or negative line limits still yield a cap of 1. An explicit positive MaxAtomsPerBlock is still returned unchanged. The doc comments on MaxAtomsPerBlock and on the derived property both quote the old formula and must be updated with it. Doubling the cap probably raises the segmenter's cost in the worst case, and that is worth checking. A test should confirm that the default constraints give a cap of 64. It should also check that a block of 64 one-character atoms with empty separators across two 32-character lines is accepted, and that the floor still returns 1 for zero limits.